The series catalogue page in the HTTP module has no way to show one page of a series' books. For a given series and page number, it should list that page of the series' books, sorted by title, with authors, genres and MIME types filled in. The number per page should come from the catalogue's MaxItemsPerQuery setting, and the page should report whether more books follow. Author and genre catalogues need the same behaviour.

The series view model has a shorter constructor that chains into one taking sequenceId and pageNo. That paged constructor is what I am filling in now. It needs to store sequenceId and pageNo, read MaxItemsPerQuery from the HttpdModule config section, and load the page. The author and genre catalogues need identical paging. So rather than writing a query three times, I am putting the shared work in a BookQuery helper. LoadPage takes a queryable of book ids and orders by title and then BookId, so pages stay stable when titles repeat. It skips pageNo times pageSize and takes pageSize plus one. The extra row tells me whether hasMoreItems is true, and it is dropped before returning.

For a series, the ids are simply the BookSequence rows whose SequenceId matches, which needs System.Linq. Page 0 is the first page. A page past the end comes back empty with hasMoreItems false. Tests should pin down the page size, the title ordering, the hasMoreItems flag exactly at the boundary, and that authors and genres are attached.